The iPollo adapter stores hashrates exactly as the cgminer summary reports them, in MH/s. Other miners are kept in a shared canonical unit, TH/s. Because of this, iPollo values do not line up with the rest of the fleet in totals, sorting or comparisons. iPollo current and average hashrates should be stored in the canonical unit like every other miner, while the display still shows MH/s.

Today IPolloAdapter.Parse takes "MHS 5s" (or whatever feeds `hash`) and "MHS av" from the summary. It assigns them straight to Hashrate and AverageHashrate and sets HashrateUnit to "MH/s". The stored number is therefore in MH/s, and any code that assumes a common unit across devices will misread it by orders of magnitude. The fix is to pass both values through HashrateUnits.ToCanonical with "MH/s" as the source unit. HashrateUnit stays "MH/s" so the display layer can convert back for presentation. I will convert at the adapter boundary and not special-case iPollo downstream, because the shared conversion helper is what keeps storage uniform. I also need to update the doc comment so it says values are kept in TH/s and shown in MH/s.

The existing test asserts the raw Hashrate of 3600.5 and the unit. That assertion will break, so the test should instead check HashrateDisplay for "3600.50 MH/s". This pins the round trip from conversion to canonical and back to formatting, including the two-decimal output. Temperature, worker, status and the rejection of non-iPollo models are unaffected and should stay asserted.